The store window saves its download folder with the Settings/dorsalordownload key, and it must survive restarts. The stored value should be written to the zdcloud ini file in the ANSI (GBK) code page, without disturbing other sections and keys. It should also work when tests drive the window through the add-in host.

Today MainWindow_Load fills _downloadfolderpath from ini.Read with the "Settings" section, the "dorsalordownload" key, an empty default and _inipath. The folder-browse handler writes the chosen SelectedPath back with ini.Write, then calls CheckDownloadFolder. I am adding a managed INI reader and writer as a static class named ini inside a namespace also named ini. It keeps every other line, matches section and key names without regard to case, and creates the directory if it is missing. Because the namespace and the class share a name, a bare ini.Read inside dorsalor no longer resolves to the method, so both calls have to be fully qualified as ini.ini. I am also adding usings for ZDCloudAddInInterface, ZD.CloudAPI and mibelio, probably because the form and the host code now depend on them. Whether each one is really used still needs a look.

The edge cases are a missing file, where Read returns the default, and a missing section or key, where Write appends it. A test should seed the key in zdcloud.ini under Personal\my_zdsr\zdcloud. It should then open the window through AddInHost and check that queued downloads use that folder as their path.